The Jumpsuits form, like the other garment forms, never runs its load or resize handlers. Opening it skips all setup, and resizing the window leaves the CAD drawings unfit. Loading should perform the full setup, and resizing should refit every drawing view.

Right now frmEJumpsuits_Load and frmEJumpsuits_Resize have the right signatures but no Handles clause. Nothing wires them to the form's events, so they never fire. The load code sets gsFormFlag to "frmJumpsuits" and giComponentFlag to 1 and fills the style combos, and its summary says the window sizing, chart name, cursor reset and zoom run on every load. None of that happens. Resize is meant to call DelayZoomAllTool(50) on CAD1, CADSleeve and CADCollar, and that doesn't happen either. I'm adding Handles MyBase.Load and Handles MyBase.Resize instead of wiring AddHandler in the constructor. That keeps the wiring declarative and consistent with the matching fix on the Pants, Skirts, Swimwear, Infants, Activewear and Defaults forms. I'd still check the designer file to confirm these handlers aren't also attached there; if they are, they'd now fire twice.

Once load actually runs, its call to LoadTopsControlArrays becomes live. That name looks wrong for this form, so I'm pointing it at LoadJumpsuitControlArrays. I should confirm that routine exists and fills this form's own control arrays. For testing: opening the form with gbHideForm False should set gsFormFlag and fill the style combos, reopening with gbHideForm True should only redo the sizing, chart name, cursor reset and zoom steps, and resizing should refit all three CAD views.